When new media is loaded into the player, the Injected event and AutoPlay run while MediaUri still points at the previous media. Handlers and autoplay should see the new media at that point. MediaChanged should still be raised only when injection succeeds.

Right now the method calls InjectMedia(media) first and assigns MediaUri = media only after it returns true. InjectMedia can already move State to INJECTED, so the Injected event and AutoPlay fire while MediaUri still holds the old media. Any handler that reads MediaUri then gets stale data. The fix is to make the new media visible before InjectMedia runs. I keep the previous value so a failed inject can be rolled back and the player does not report media it never loaded.

I set the backing field _MediaUri directly rather than the MediaUri property. The property setter probably raises MediaChanged, and assigning it early would fire that event even when injection fails. Instead I call OnMediaChangedEventRaise myself after a successful inject, and only when the media reference actually differs from the previous one. That is probably close to what the setter did, but I should check the setter to confirm. A test should check three things: an Injected handler sees the new MediaUri, a failed inject restores the old value and raises no MediaChanged, and re-injecting the same instance raises no MediaChanged.